In the sale-off manager, the points value entered for the selected menu items is read as if it were a discount percentage. Points are not a percentage, so valid entries can probably be altered or rejected. Points should accept any positive whole number, while the discount keeps its percentage handling.

When a menu item is selected and a type is chosen, the handler reads textBoxOffprice and textBox_point through the same SpecCal.nGetPercent helper, each with a default of 0. That suits the discount, but points are a plain count, not a share of a price. A percent parser probably restricts input to a percent-like range, so a reasonable points value could be cut down or replaced with 0 and written to the menu rows without any warning. That is the bug: the wrong validator is used for the points field.

I plan to parse the points through SpecCal.nGetPosInt, keeping the default of 0 so unparsable input still sets points to 0 instead of aborting. I'll also update the comment that says both values use nGetPercent. The discount parsing and the update branches, including index 3 updating every row, stay as they are. A test should check that a points value above 100 is stored unchanged, and that empty, non-numeric or negative input gives 0. I still need to confirm exactly how nGetPosInt handles zero and negative numbers.